The barrier-building code is hard to read and review. Local variables carry cryptic or misleading names, such as underscore-prefixed copies of the UCS, and four wire clones numbered 1, 2, 4 and 5 with no 3. There are also pointless intermediate copies: a point collection duplicated before use, parameter IDs copied into locals, and a solid cast to the type it already is. I want this tidied so the intent of each step is obvious. The generated guardrail geometry, layers, rotations and XData must stay exactly the same, since drawings depend on them.

Today the profile-building code reads the editor's current UCS into `_ccsws` and pulls its `CoordinateSystem3d` into `_cords`, once for the LHS profile and once for the RHS profile. It then uses only the Z axis to rotate the profile a half turn about the origin when `FlipProfile` is false. The names say nothing. I want `ucs` and `coordinateSystem` in both blocks so each one reads the same way and the rotation line explains itself. Each block declares its own locals, so the same names can be used in both.

The 3D polyline builder copies every `Point3d` from `ptCollection` into a fresh `_ptcol`. It then loops over that copy as `object` and casts each item back to `Point3d` to build a `PolylineVertex3d`. The loop body only appends vertices to `acPoly3D` and registers them with the transaction, and it never touches `ptCollection`. So the copy guards against nothing, and the cast is noise. Looping over `ptCollection` directly with a typed `Point3d` gives the same vertices in the same order, and it keeps the `using` around each vertex.

The wire section is where the names do real harm. The clones of `acSolid` are `acSolidBase`, `acSolidBase2`, `acSolidBase4` and `acSolidBase5`. A reader naturally looks for a missing third wire or a skipped step, but there are only four displacements: 0.48, 0.56, 0.64 and 0.72 along world Z. I plan to call them `firstWire` through `fourthWire` to match the existing "First wire" to "Fourth wire" comments. Every later use has to follow, and I'll leave the order of operations alone: append to model space, `AddNewlyCreatedDBObject`, set the layer, attach XData, then erase `acSolid`. A missed rename would not compile, so the compiler covers that part.

The sweep helper copies its `objShape` and `objPath` parameters into `_objShape` and `_objPath` before opening them. `ObjectId` is a value type, and the parameters are not reassigned anywhere between the copy and the `GetObject` calls, so I can pass the parameters straight in. After `CreateSweptSolid`, it also makes `solidToReturn = solid as Entity` and appends that. `solid` is probably a `Solid3d` declared just above, which is already an `Entity`. That makes the cast an upcast that can't produce null, so appending and registering `solid` itself is the same operation. I'll confirm the declared type before dropping it. The blank lines around the cast can go too.

I considered a bigger restructure, such as a loop over the four wire heights, or one shared helper for the LHS/RHS rotation. I'm holding back. This pass is about naming and removing dead copies, and mixing in structural changes would make it harder to show that behaviour hasn't moved. The same kind of renaming probably applies to the model-space scan and the command code, with `modelSpace`, `dbObject`, `layerTable`, `startAngle` and `endAngle`, plus the redundant `new Barrier()` before an assignment. I'll do those alongside this so the codebase reads consistently.

Since nothing observable should change, a test should compare output before and after on the same alignment. The swept profile should have the same vertices, rotated by pi about the UCS Z axis exactly when `FlipProfile` is false. The 3D polyline should have the same vertex count and coordinates. There should be exactly four wire solids, offset 0.48, 0.56, 0.64 and 0.72 from the path, each on `barrier.Layer` and each carrying the barrier XData, and the original `acSolid` should be erased. The swept solid from the helper should still land in model space and persist once the outer transaction commits.